The settings window code, along with related settings and profile code, is cluttered with single-use temporary variables. A value is read into a local, such as a selected index, a time zone or a path, and then used once on the next line. That makes simple assignments harder to scan. I want these spots tidied into direct expressions, with no change in behaviour.

In the settings window constructor, a `TimeZoneInfo` is looked up from `_settings.TzId` into `f` only so it can be passed to `lst.IndexOf`. In `Save_Button_Click`, `ii` holds the refresh combo's `SelectedIndex`, and `t` holds the selected zone just so its `Id` can be read. Each local is used exactly once, so I inline them. Evaluation order and results stay identical. The same pattern shows up elsewhere: the saved-file path builder, the two places that fall back to `TimeZoneInfo.Local.Id`, the default-profile combo handler, and the keyword textbox. In the textbox case, `?? ""` expresses the null-to-empty fallback more directly than the conditional does.

Edge cases are not affected, because nothing new is computed. The existing comments still hold: `FindSystemTimeZoneById` can throw for an unknown id, and `IndexOf` can return -1. I leave those comments next to the inlined calls. How a missing zone id should be handled deserves its own look rather than being folded into a tidy-up. A test only needs to confirm that saving still stores the selected refresh index and zone id, and that the keyword box shows an empty string when no mapping exists.